Tilting the view with the LookUp key sets the pitch (`rotationY`), but the camera can lose that tilt. Holding LookUp, or turning with the LookAround key afterwards, should keep the tilted view. Players who look up by keyboard should see the camera stay pitched.

In MouseLook, when the LookAround axis is zero, `localRotation` is reset to a yaw-only rotation about `Vector3.up` from `rotationX`. The pitch from `rotationY` is then multiplied back on only when the LookUp axis is zero. So on any frame where LookUp is non-zero and LookAround is zero, the reset drops the pitch the key just applied and nothing restores it. The reset and the re-application of pitch really belong together, so I'm gating the pitch on the same `LookAround == 0` condition as the reset, with a comment saying why. When LookAround is non-zero, neither step runs, and whatever rotation the camera already has, including its tilt, is left alone. The LookAround key path elsewhere probably turns the view from there, but that still needs a look.

The existing test only checks `rotationY == 60` after `axis LookUp 1 0.5`. I'm also checking the camera's actual forward vector, which should be (0.5, 0.866, 0). Then I run `axis LookAround 1` and require `forward.x` to be between 0.49 and 0.5. A 2 degree turn that keeps the 60 degree tilt lands just under 0.5, while a lost tilt would push x near 1. I'm caching the camera transform once for reuse.